The test suite carries redundant cases and a receipt-printing test that writes to disk and sets an environment variable. It should be slimmer, with each behaviour pinned once, and the code page 850 receipt check kept in the existing in-memory printing test.

Today `Tipo_de_operacao_vira_codigo_de_dois_digitos` is a theory with three inline cases. `NaoEspecificado` maps to "00", `AVista` to "01" and `PreDatada` to "06", and each case asserts `AsCodigo()`. The point of the test is that an operation type becomes a two-digit code. One case covers that. I keep `PreDatada` → "06" because it shows both the zero padding and a code that is probably not just the first values in order. The other two cases add little as a regression guard. So the test becomes a single fact, and the name stays as it is.

This is part of a wider trim. The encrypt/decrypt round trip keeps only the connection-string input. The `TefService` printing test, which creates folders and sets `STUB_PRINTER_DIR`, goes away. Its code page 850 assertions ("NÃO É DOCUMENTO FISCAL\n" and the NSU line ending in "\n") move into the in-memory printing test, which already checks the trailing ESC sequence. The now-unused usings need a cleanup.